Looking up property or parameter info on configuration objects forces callers to cast the enum to int, as in `(int)PropertyType.EPROPERTYCONNECTIONPOINT`. The cast is noisy, and it lets any integer through unchecked. Callers should pass the enum value directly, and behaviour must stay exactly the same.

Right now the port-type lookup gets the node's SCObject through `IBaseShapeIF.BizService.PartsAttributes`. It calls `GetPropertyInfo((int)PropertyType.EPROPERTYCONNECTIONPOINT)` and casts the result to `SCPropertyConnectionPoint`. The int cast is the only reason the call compiles, and the same pattern shows up for `GetParameterInfo` with `ParameterType`. I want this call site to pass `PropertyType.EPROPERTYCONNECTIONPOINT` directly. That means `GetPropertyInfo` on SCObject has to accept a `PropertyType`, which still needs a look and probably an overload or signature change there. It must resolve to the same entry the int key did, or the per-port override silently stops applying.

Nothing else here changes. `nIndex` still comes from `Ports.IndexOf`, so -1 still falls through to the range check. The null check on `portObj` still keeps the base type. A test should cover three cases: a node with a connection-point entry for a port returns the overridden type, a port without an entry returns the base type, and a port outside the node's list returns the base type.